The Mofu care points test checks that points stop adding up once the server has no target left. It does not check what happens when a checkpoint runs in that state. The case should be covered so that no reward is claimed when no target remains.

The test MofuCarePointsSaveAndCarryOver walks the care-point model through saving points below the target and carrying the excess past a claimed reward. It ends in the no-target state. There, after Initialize(0) and AddRewardPoint(5), CurrentRewardPoint stays at 30. The test never calls ExecCheckPoint in that state. So nothing stops a regression where the checkpoint claims a reward with no target, for example treating the saved 30 as enough for a goal that is missing.

I am only extending the test here, not changing the model. The model probably already declines to claim, but that still needs a look when I run it. After the final assertion I call model.ExecCheckPoint() and assert that rewards.Last() is null. This relies on the test's rewards collection recording a null entry when a checkpoint yields nothing. That matches how the earlier steps seem to use it, but I still need to confirm it. The summary comment also gains "and nothing is claimed" to describe the new check.